When an existing sales bill is edited, its payment record is updated with the bill's final total rather than the amount actually paid. A newly saved bill records the paid amount. For a part-paid credit bill, the edited payment overstates what was received. Edited bills should record the paid amount, the same as new ones.

In the edit path, when a payment row already exists for the bill, cmd10 updates it using @billno, @type, @amount and @dt. @amount is currently taken from TotFinal_txt. The comment there admits that the insert branch stores the paid amount, so the two branches disagree. For a fully paid bill the totals probably coincide and nothing looks wrong. For a credit bill with a balance outstanding, the payment row ends up claiming the whole total was received. The fix is to bind @amount to PaidAmount_txt, which is the figure the insert branch already uses.

I am leaving the query and the other parameters alone. A test should seed a bill, open it, and switch it to Credit with 50 paid and 150 balance. After clicking Update_btn, SalesPayment_tbl.Amount for that bill should be 50. The paid column in SalesRound_tbl should also show 50, which confirms the two tables agree.